The search panel's shared search-type values are being reworked, and the old text-search value this interfirm moving form uses goes away. Adding an item must still open the search panel with empty text. Lots picked through that search must still take their quantity from the request lot.

This form uses SearchType.ByText in two places. The add-item handler, after checking CanWorkItem, calls searchPanel.ShowPlugin with it and an empty string. The found-item handler compares e.SearchType against it, and on a match sets lotItem.QUANTITY to reqLot.QUANTITY. With ByText gone, I point both at SearchType.SimpleSearch. Each module maps its own callers to whichever value fits its search, so there is no single blanket substitute.

The two uses must change together. If ShowPlugin passes one value and the handler checks another, the code still compiles, but lots added by hand quietly stop inheriting the request quantity. Lots that arrive under any other search type, such as a barcode scan, probably keep the quantity they already have. That branch is left alone.

A test should open the search through the add-item path, pick a lot, and check that its QUANTITY equals the request lot's. It should also check that a lot found with a different search type is not overwritten.